The geometry chain handle has no way to be built around a host chain. The view model needs it to hold a counted reference to the chain interface and release that reference exactly once on dispose or finalize, so the native record neither leaks nor gets freed twice.

Today GeometryChainHandle only reads the chain back: GetChainPointer treats the first eight bytes of the native record at pPtr as the interface pointer. Nothing creates that record, and nothing releases it through the private helpers that Dispose probably calls. ObservableViewModel is about to construct the handle straight from an IToolpathLatheBAxisGeometryChain pointer. So the handle needs a constructor that casts the chain to IObservableModelProxy and allocates the record with NativeMethods.NewModelRecord. I'm matching the shape of the sibling handles such as NativeModelHandle4 and BasicMotionControlHandle. That way all the record types follow one acquire/release convention and I don't invent a different ownership scheme here.

For release, adbc calls DeleteRecord and then nulls pPtr, and adbb just forwards to it, so the disposing path and the finalizing path share one body. The edge case is a second call after the first has run. It only stays harmless if DeleteRecord ignores a null pointer, and I still need to confirm that. A test should construct the handle, read the chain back through GetChainPointer, dispose it twice, and check that the host's reference count drops exactly once.